The jetpack patch stores its random thrust multiplier in a private static field whose name is misspelled as "jepPackPowerMult". This makes the code harder to read and search. The same misspelling is repeated wherever the field is used. I want the field spelled correctly as a plain naming cleanup, in line with the variable-name tidying going on in the other patches. Behaviour should not change at all.

The jetpack patch class keeps one private static float that its Start postfix sets to rand.Next(-10, 10) / 3f. Its Update postfix then uses that value twice: once to scale the player's up vector times ___jetpackPower, and once as the factor on 400f in the Vector3.ClampMagnitude limit. The only problem is the name "jepPackPowerMult", which looks like a typo for "jetpack". The sibling patches are getting the same treatment: generic names like "seed" and "text" are becoming "rand" and "scanNode". I'll rename the field to jetpackPowerMult and update the assignment in ValueChangeOnStart and both reads in the Update postfix.

The field is private, and Harmony injects the triple-underscore parameters by name. Nothing outside the class should reference this field by name, so a rename is safe. Still, I'd grep the project to be sure nothing else uses it. I'm deliberately leaving the logic alone, including the shared static value that the doc comment already describes and the negative clamp length. The 0f..nothing semantics stay exactly as they are. This is a cosmetic rename, so there is nothing new for a test to pin down. A build plus a quick check that jetpack thrust still randomizes per Start would be enough.